The string list property wrapper accepts any object through its untyped IList members (the object indexer setter, Insert and Add). A non-string stored that way makes a later read through the typed string indexer throw InvalidCastException, far from the call that put it there. Writes of the wrong type should fail at the point of entry, so the list only ever holds strings.

Today the typed getter casts m_list[index] to String under the container lock. The untyped object setter, Insert and Add pass value straight into m_list after the write-permission check, so anything can land there. The existing comments already admit this, and the failure only surfaces on a later read. I want the cast at the point of entry: cast value to String before storing it in the setter, Insert and Add. A wrong type then throws InvalidCastException right there, before m_list is touched and before AddChangedObject and SignalPropertyChanged run, so nothing is marked changed. The permission check still runs first. A null passes through the cast unchanged, which matches what the typed path probably allows anyway. Once the cast is in place, the comments about the gap become false and have to go.

The double list wrapper has the same gap, and it gets Convert.ToDouble rather than a plain cast, so integers and other convertible values get widened there. For strings a direct cast is enough. A test should pin down that Add, Insert and the object setter throw on an int and leave Count and the contents unchanged, and that strings and null still round-trip through the typed indexer.